Oversized character icons sometimes still spill out of their frame when the frame is not square. The icon should shrink to fit the frame on whichever side actually overflows, keeping its aspect ratio, so it never exceeds the original width or height.

When the texture is larger than the original width or height, the helper picks which side to clamp by comparing raw pixel overshoot: uiTexture.width minus originalWidth against uiTexture.height minus originalHeight. That only works when the frame is square. For a 100x200 frame and a 150x250 texture, both overshoots are 50. The width branch is not taken, so the code probably pins the height to 200, which leaves the width at 120 and past the frame. The side to clamp is the one with the larger relative overshoot. So I compare texture width over originalWidth against texture height over originalHeight.

I cross-multiply instead: uiTexture.width times originalHeight against uiTexture.height times originalWidth. That keeps the comparison in integers and avoids float rounding. The products stay small at texture sizes. Equal ratios still fall to the other branch, which is fine because both sides then fit. The 300x200-in-200x200 example from the comment still resolves to width 200. A test should cover a non-square frame where the overshoots are equal but the ratios differ, and check that both final sides are within the original size.